The garden-hose test J43 stores `LC.Vehicles[0]` in a local variable called `atv`. That name is probably wrong for the vehicle at that index, which looks to be a truck, so anyone reading the test gets a false idea of what it exercises. The test should name the vehicle accurately. Its behaviour and assertions must stay exactly as they are.

J43 takes `LC.Vehicles[0]` and places it 6 m along z from the first fuel hydrant. It sets `dirt_level` to 0.5, turns the hose on and checks that dirt falls into the range 0.4 to 0.495. It then turns the hose off and checks that the level stays put. Finally it walks the player more than 20 m away to confirm the hose is stowed. Throughout, the vehicle is referred to as `atv`. The first vehicle slot is probably the truck rather than an ATV, so the name misleads. That matters here because dirt handling or placement could plausibly differ by vehicle type.

The fix is simply to rename the local to `truck` everywhere it appears: the position set, the dirt setup, the `washed` capture and the final equality check. I am keeping the index at 0 and not switching to a lookup by type. The goal is readability, and the index-based access matches how the test already gets the hydrant. Nothing else in the test changes. That includes the numeric bounds, the tap commands and the 10 m and 20 m distance steps, so the test should pass exactly as before. I'd still check that no other test in the file uses `atv` for `Vehicles[0]`.